Outgoing messages in the PVE game scene still take their opcodes from the old MSG enum: the end-of-PVE report (sent from three places) and the loading-ready notification. The rest of the client is moving to one shared protocol definition for every client-to-server message. Until this scene follows, its messages use a separate, older set of IDs that can drift from what the server expects. The scene should send through the shared protocol definition, with the same payloads as today, so all outgoing messages share one source of truth.

The PVE scene has four send sites. Three report the end of a PVE game with MSG.CS_PVEOVER: the one that sets result to 1, the PVECRASH branch that sends m_passTime, and the success path that sends spendTime, computed as m_passTime minus m_surplusTime. The fourth sends MSG.CS_LODING_READY once the master's current room ID is above zero. Each one casts to uint, passes "login" as the first argument to SocketMessage.SendBegin, then writes the account ID and room ID.

The fix is to point these sites at the unified PROTOCOL enum. Other scenes and UI classes are doing the same thing, for example RaceGameScene for loading-ready, and the friend, recharge, time and skill senders. The end-of-PVE opcode is named CS_GAME_OVER_PVE there, while loading-ready keeps the name CS_LODING_READY, misspelling included. I am not adding a local alias or a mapping layer that translates MSG to PROTOCOL. That would keep two sources of opcode IDs alive, which is exactly the drift this work removes.

Only the opcode changes. The "login" first argument, the uint cast and every Send call after SendBegin stay as they are. The numeric values of the new constants may differ from the old MSG values, so I still need to check that the server's handlers for CS_GAME_OVER_PVE and CS_LODING_READY read the same field order and types. I also need to check whether anything else still depends on the MSG enum or whether it can be retired. A test should confirm the value going out for each of the three game-over paths and for loading-ready, and that the payload bytes are unchanged.